When a table load fails partway because of a repeated id, the cached file bytes are kept. A later load then reuses stale data instead of reading the file again. Also, saving with a null file path should skip quietly instead of misbehaving, just as an empty path does.

The load loop adds each parsed row with _AddItem. The comment says blank or invalid ids all key as 0, so a second one makes _AddItem fail. The loop then returns false at once. The success path logs and then releases the cached bytes so a later load reads again. The early return skips that release, so textBytes keeps the old contents. The next load would probably parse the same bad buffer rather than the file on disk, which could have been fixed by then. I clear textBytes to null right before returning false. That matches what the success path does and keeps the change small. I do not restructure the method with a finally block. Other early returns in the method, if any, still need a look for the same gap.

In SaveToFile the guard only compares filePath to "". A null path gets past it. I switch the check to string.IsNullOrEmpty so both cases return early. A test should load a table with two blank ids and check that it returns false and that textBytes is null. It should also call SaveToFile with a null filePath and expect it to return without writing.